The Export button does not export anything. Today it runs the normal submit path, so RALSANO users get the file-selection dialog and everyone else starts the background submit worker. Export should write out the selected projects synchronously, without opening that dialog or starting an upload.

btnExport_ButtonClick sets IsExport to true, calls btnSubmitData_Click, and resets the flag afterwards. btnSubmitData_Click never checks IsExport. After the selection check it goes on into the RALSANO dialog branch or starts the background worker, so export behaves exactly like submit. The flag is only meaningful while that call is running, and for non-RALSANO users that call returns as soon as the worker has started. Any export work placed later, in the worker, would therefore see the flag already reset.

So I will branch on IsExport right after the "请选择项目" check and before either path begins. In that branch I call ExportData() and return. I still need to check that ExportData reads SelectID and does not depend on the worker's state. I will also update the comment in btnExport_ButtonClick to describe the new flow. Tests should confirm two things. First, an export with nothing selected still throws the same prompt. Second, an export with a selection calls ExportData and starts no dialog and no worker, for both RALSANO and non-RALSANO users.